The COFINS list loader in our helper class is broken. GetAllLISTA_COFINS claims to return the COFINS table, but it is typed as a list of TAB_TAMANHOS (the sizes table) and deserializes the response into sizes. Callers cannot get usable COFINS records. It should return the COFINS entries, typed as LISTA_COFINS, so the fiscal screens can read and sync them.

Today GetAllLISTA_COFINS looks like it was cloned from the sizes loader and never adapted. It builds a TAB_TAMANHOS request object carrying AUTORIZADO.CPF_CNPJ and LOJA_SELECIONADA. It posts that to the GetAllLISTA_COFINS endpoint, deserializes a successful response into List<TAB_TAMANHOS>, and returns it. The COFINS payload's fields don't map onto the sizes type, so whatever comes back is mostly empty objects, and the return type doesn't match the LISTA_COFINS type that InsertLISTA_COFINS already takes.

I'll change the return type and the local list to LISTA_COFINS and deserialize into List<LISTA_COFINS>. I'll also stop sending the store and identifier filter. COFINS looks like a shared fiscal reference table rather than per-store data, so the body is just a serialized null, following the GetAll pattern. That rests on the endpoint taking an empty body, which I should confirm on the API side. The error branch keeps reading and discarding the content and returning an empty list, so on failure callers still get an empty, non-null list. Because the signature changes, every caller of GetAllLISTA_COFINS needs a look and has to handle LISTA_COFINS. A test should check that a sample COFINS JSON array deserializes into correctly populated LISTA_COFINS items, and that a failed response yields an empty list.